The importer looks up every user-facing message and trace text by bare numbers, for example FindMessage(4, 49) or FindMessage(4, 12). Nobody can tell which text a call produces without opening the message table. A wrong code slips past review, and renumbering the table is risky. Every importer message lookup across the importer files should say which message it means by a readable name, for both the domain and the message. The texts users see, and the conditions that show them, should not change. The goal is code that is easier to read and maintain.

Every call into GGlobal.MMessage in this importer code passes raw integers today. The domain is always 4, and the message codes are 49 for the "version OK" notice, 47 for checking a contractor, 9 for an empty catalogue, 51 for a missing print mask, 12 for no currency, and 7 for a price group that cannot be found. The meaning lives only in the message table and sometimes in a nearby comment. Code 12, for instance, is used both when SupportedCurrencies is null or empty and when Curr is null. A reader has to trust that this is intended and not a copy-paste slip.

The fix is to give these numbers names. There seems to be a domain enumeration already, GDeclaration.EGarsaRenDomain, and I take EGimporter to be the member whose value is 4. That needs checking, because the whole change only holds if the cast yields the same integer. For the message codes I want an importer-specific enum, GImporter_Text. Its members take the text's role as their name, with a Lbl prefix for informational labels and an Err prefix for error texts: LblVersionOK, LblCheckContractor, ErrEmptyCatalog, ErrNoPrintMask, ErrNoCurrency, ErrNotFountPriceGroup, and so on. The misspelt "Fount" is a little odd, but other importer files also need ErrNotFountProductType and ErrNotFountConsumer, so I keep the names consistent across the whole set. FindMessage takes ints, so each call site casts both enum values with (int). I considered changing FindMessage's signature to take the enums. I decided against it because MMessage serves other domains too, and a signature change would spread well past the importer.

FindMessageWithLanguage in the GetLocText-style helper is a special case. Its message code comes from Convert.ToInt32(Code) at runtime, so only the domain argument becomes the enum there. I must not try to map that dynamic code onto GImporter_Text. In the run summary in another file, the code is chosen by ErrCpt == 0 between 58 and 59. The ternary has to pick between the two enum members and cast the result, so that both operands have the same type.

Behaviour stays the same if every enum value equals the literal it replaces. That is the main risk. One wrong value in GImporter_Text would silently show another message, and the compiler would not catch it. I need to set each member explicitly to its old number: LblVersionOK = 49, LblCheckContractor = 47, ErrEmptyCatalog = 9, ErrNoPrintMask = 51, ErrNoCurrency = 12, ErrNotFountPriceGroup = 7. The other importer files need the same for 1, 2, 4, 5, 20 and 22 through 26, and for 57, 58 and 59. I will leave the hard-coded "Currency check failed" trace string as it is, because that text is not in scope here.

The wider edit covers the sale-profile and product-group code, the catalogue import loop and the product-type mapping. All of them switch from (4, n) to the named form. I also need to search the project for any remaining FindMessage(4, … calls so that no importer lookup still uses a bare number.

A test should pin the numeric values. For each GImporter_Text member, assert its integer against the old literal, and assert that (int)EGarsaRenDomain.EGimporter equals 4. An end-to-end check would be useful on top of that. It could import a contractor whose catalogue version already matches, and compare the "version OK" message text with what the old code emitted.